The TableController class is very large, and its slicer, table-button and validation-range state sits mixed in with everything else. This makes the class hard to navigate and maintain. That state and the logic around it should live in its own separate source area, with behaviour unchanged.

TableController currently declares many member variables in one place: the public slicerCombos array, the tableButtons property, and the private validation ranges for filter, rank, slicers and calculated members. It also implements a long list of interfaces. Everything lives in one file, which makes reviews and edits painful. I want to split the class without changing its public surface. The least invasive way is to mark TableController as partial and move these members, and probably the code that uses them, into another partial file. Extracting a separate helper class is the other option, but it would mean rewriting every access to these fields and changing how callers reach slicerCombos and tableButtons.

With partial, the field names, accessibility and types must stay exactly the same, so existing references still compile. Every partial declaration that names a base class must agree on it. The new file needs the same namespace and the using directives its code depends on, such as the alias for Global and whatever namespace provides Range. It is worth checking that no member ends up declared twice across the parts. Tests should show that slicer, table-button and validation behaviour works as before.